The mirror-state display code uses the raw literal 0x7fffffff to detect that a mirror has no schedule. Other UI code is also moving off bare magic numbers. The no-schedule check should read as a named limit so its meaning is plain and stays consistent across the UI, with no change in behaviour.

In the mirror activity display, two cases compare m_currentCongif.schedule.periodDays to the hex literal 0x7fffffff: DS_MSTATE_WAITNEXTSYNC and DS_MSTATE_WAITINITSYNC. When they match, activityLabel shows the localized "None". The comment on the first case already explains that this value is Int32.MaxValue and means "no schedule". The literal itself doesn't say that, though. The same UI is replacing literals like 918, 901 and the heap flag 1 with named constants, so this check should follow.

I'm using Int32.MaxValue rather than inventing a new "no schedule" constant. It is the identical value and the comment already names it. I'll shorten the comment so it no longer repeats the hex. The comparison is numerically the same, so behaviour doesn't change. periodDays is probably an int, but I still need to confirm its declared type so the comparison doesn't start converting. A test should confirm that both wait states still show "None" when periodDays is at the maximum, and the normal text otherwise.